The method that builds a Greek IBAN from a deposit account number is hard to read. Its intermediate values are called s0, s1, s2, s3, d4 and s5, so it is not clear which value is the branch, which is the account part, and which is the check-digit value. Anyone checking the IBAN logic has to trace every line to follow it. The locals should have names that say what they hold. The output must stay exactly the same for every input, including inputs that throw today.

The method takes depositAccount. Everything before its last 8 characters is read as the branch. That part is trimmed, parsed with ToInt32, left-padded with zeros and cut to 4 digits. The whole string then goes through ToDouble, Math.Floor and ToInt64, and is padded and cut to 16 digits. Next the code builds the decimal "011" + branch + account + "162700". It computes 98 minus that number mod 97, pads the result to two characters, and returns "GR" + check digits + "011" + branch + account. Each step is already explained by a comment. The trouble is the names: s1, s3 and d4 say nothing. d4 is also reused, first for the big number and then for the check digits.

I will rename only, so the behaviour cannot change. s0 becomes paddedBranch and s1 becomes branch. s2 becomes paddedAccount and s3 becomes account. d4 becomes checkDigits and s5 becomes paddedCheckDigits. I could split the reused decimal into two variables, but keeping one variable matches the current flow and keeps the change small. checkDigits fits its final meaning, and the comment already describes the step before it. I will also drop the redundant parentheses around new string('0', 16). The comments about double precision above 2^53 and about throwing on short input stay as they are. This is not the place to fix them.

Nothing else should need to change, because only local names are affected. A test should pin the exact output for a few typical account numbers, including one where the check value is a single digit and has to be padded, such as "03". It should also confirm that an input of 8 characters or fewer still throws.